When an old Regio5 project is converted, a layer whose name contains non-ASCII characters such as umlauts loses its name. For example, "Läden Süd" does not come through under that name, so it cannot be found by name in the converted project. Regio5 wrote layer names in the same code page as the layer's texts. Conversion should decode each name with that code page, so "Läden Süd" keeps its exact name after conversion. Names matter because users and code look layers up by them. The result should also not depend on the machine's default code page.

Right now the table of contents gets read before any layer's code page is known. Each name is a fixed 100-byte field, and we decode it with Encoding.Default, then cut it at the first '\0'. Encoding.Default hangs on the machine the conversion runs on, so an umlaut byte can become a different character or a replacement character. The bytes are gone by the time we learn, inside each layer block, which encoding that layer's texts use. Later we work out `encoding`, falling back to Encoding.Default, and use it only for the column structure. The name keeps its wrong decoding.

I'd rather not move the TOC parse after the layer headers are read. So I'll decode the TOC name as Latin-1 (code page 28591) at both places where layerName0 is read. Latin-1 maps each byte to one char one-to-one, so the raw bytes stay recoverable. Trimming at '\0' still works because 0x00 maps to '\0'. Once `encoding` is known, I turn the string back into bytes with Latin-1 and decode them with `encoding`, then assign the result to rgpLayer.Name. This has to happen in every layer-reading path that works out an encoding. There are three blocks that read the column structure right after, and each one needs the same line. I still need to check that nothing between the TOC parse and these points uses the name in a way that would differ.

For the test, the legacy-project writer needs a layer-name parameter. It should write the name with code page 1252, not Encoding.Default. The test converts a project with a layer named "Läden Süd" and asserts that MemberByName finds it. The test project writes no encoding itself, so the fallback path takes care of it. That part is probably worth a second look on non-1252 machines.